The NaviRunner setup dialog builds all of its paths with Windows backslashes. This covers the plugin folder, the Languages folder, the log file under LocalApplicationData, and the config.xml it loads and saves. As a result it cannot find or write these files when the separator is not a backslash. The log path also spells the folder "Plugins", while the other paths use a lowercase "plugins". Setup should resolve the same files as the rest of the NaviRunner plugin, on any platform, and use consistent casing, so that settings load and save reliably.

Right now the setup form's constructor sets PluginPath from string pieces joined with backslashes, and PluginPathLanguages is built on top of it. LogFilePath concatenates LocalApplicationData with "\Centrafuse\Plugins\", the plugin name and LogFile. configfilepath and the save on DialogResult.OK both concatenate LocalApplicationData with "\Centrafuse\", PluginPath and ConfigurationFile. Where backslash is not a directory separator, each of these becomes a single file name with literal backslashes in it, so CF_loadConfig, CF_loadLang and configxml.Save all miss their targets. On a case-sensitive filesystem, "Plugins" in the log path and "plugins" in PluginPath also point to two different directories.

The main plugin class and the favorites list are being switched to forward slashes, with "plugins", "Skins" and "Languages" as the casing. This setup form has to match them exactly, or it will read and write a different config.xml from the one the plugin uses. I am changing the string literals directly rather than rewriting everything around Path.Combine. That keeps the change small and consistent with those files, and Windows accepts forward slashes anyway. Path.Combine would be tidier, but mixing the two styles across the plugin invites drift. The language save goes through PluginPathLanguages, so it picks up the fix without further edits.

I will also lower-case "Plugins" in LogFilePath to match the other files. On case-insensitive Windows this changes nothing. Elsewhere it means the log lands next to config.xml. Any other hard-coded backslash paths in the project still need a look. A test should check that configfilepath and the save path are the same string, and that it matches what the main plugin loads. It should also check that the language file path ends in "Languages/<lang>.xml", and that opening and saving setup writes to that same file.